The payment-type enum in the MelreRa namespace only accepts the PAY_-prefixed member names. Other parts of the system and external configurations use CASH, CHECK, CREDITCARD, TICKET and the EpsPOS_PAYMENT_CA/CH/CC/BR codes, so those names fail to resolve. They should parse to the same underlying payment values.

The enum currently ends at PAY_CASH_FOREIGNCURRENCY = 5, and its doc comment notes there is no member with value 4, so the values are not a dense index. Names coming from other sources, such as plain labels like CASH or CREDITCARD or the EpsPOS_PAYMENT_ two-letter codes, have no matching member. Parsing them by name fails, or forces a separate translation table somewhere. I plan to add alias members that take their values from the existing PAY_CASH, PAY_CHECK, PAY_CC and PAY_TICKET. That keeps each alias bound to its canonical value and avoids repeating numbers. A separate lookup table would drift out of sync with the enum.

Aliases bring their own pitfalls. Converting a value to a string may now return an alias name instead of the PAY_ name, because C# picks among duplicate names arbitrarily. Code that enumerates GetValues or GetNames will also see repeats. I still need to check callers that format these values or iterate the members. Tests should confirm that each alias parses to the same value as its PAY_ counterpart and that PAY_CASH_FOREIGNCURRENCY stays 5.